Two messages in the MibeVia database core have small text defects. When an error-string id cannot be found, the message says "DCPERRORSTR" instead of "ERRORSTR". The header of the all-mapping-objects listing runs the date straight into "(pdsigno > 0)" with no space. Both texts should read correctly, since users see them and tests compare them.

Right now the error-string lookup falls back to "ERROR: DCPERRORSTR id == {0} {1} not found !", built from the id and DB_GetLanguageIdStr. The comment in that method says the same text comes back for a missing row's column as for any query failure, so the only problem is the wrong name in the message. I am changing just the literal to "ERRORSTR" and keeping the format and arguments, so nothing that reads the "ERROR:" prefix changes. In DB_Do_GetListOfAllMappingObjects the header joins "(pdsigno > 0)" directly onto ToShortDateString(). One trailing space inside the literal fixes it and leaves the separator before the time untouched.

This module now also needs the C3_Communication namespace, so I add that using directive. The new frmImport calls this listing through its "List all objects" button, and the new UI test harness can check the result. A test should check that listBox1's first item starts with "List of all mapping objects (pdsigno > 0) " followed by the date. It should also check that a failing error-string query produces the corrected ERRORSTR text.